Nothing checks what happens when a user opens an XML room file in the main form. When such a file is loaded, the materials it uses should appear in the material association grid, numbered from 1 in the order they first appear, and the form's room extent should match the file. I want a regression test for that so the behaviour cannot break silently.

The form is called SakaForm. Loading an XML file goes through the private handler OpenXMLFileDialog_FileOk, which reads its path from the private _openXMLFileDialog. The result lands in the private _gridAssoc grid and in the public Extent. None of this is tested today. The existing tests in this file cover generated rooms, not the XML path. The handler is private and normally fires from a real dialog, so I will not show a dialog. I will use the Private helper instead: set _openXMLFileDialog to an OpenFileDialog whose FileName points at a temp file, then call the handler with null sender and args. That probably works only if the handler ignores its arguments, which I need to confirm.

The temp file holds two positions, Glass at 0,0,0 and Concrete at 1,1,1. The test reads the MaterialNumber and MaterialName cells from every row and expects "1 Glass" and "2 Concrete". That pins down both the numbering and the first-appearance order. It also expects Extent.X to be 2 when the largest x is 1, so extent is probably the maximum index plus one. I delete the file right after loading and dispose the form with using. I need System.IO and System.Windows.Forms imported.